Users often get parts orders as Excel sheets laid out for people, not machines. There is a title in the first row, an empty row, then the header row "Référence / Désignation / Quantité" in row 3, and the table starts in column B. Importing such a sheet into the "IMPORT EXCEL" structure must work once the user gives the header row number and picks the columns by name. Each reference should get its quantity. A reference that is not in the catalogue should keep the designation from the sheet. Today nothing guarantees this layout works.

The import window lets the user type the header line number in tb_numligneheader. It then fills the three column combos, cb_selection_column_ref, cb_select_column_designation and cb_select_column_quantite, from that line, and button_insert_line_Click turns the data rows into lines. I still need to check how the reading code finds its columns. If it assumes the table starts at column A, or takes the header from the first used row of the sheet, a title in A1 and an empty column A would shift the indices. Then the combos would offer the wrong names, or the quantities would land on the wrong references. I think that layout is the likely place for it to fail.

I want to drive the real flow through TableauJeu rather than call a parsing helper directly. That way the file dialog (Fichier), the header line field, the column selection by header text and the final buttonImportExcel_Click all take part, the same way a user would use them. I build the workbook with ClosedXML in a temporary directory so the test does not depend on a fixture file. The sheet has "Commande chantier" in A1, the header in row 3 from column B, and two data rows. One row has a known catalogue reference, 023641-4, and the other has an unknown one, NC-EXCEL-1. The quantity cells are numeric, not text, to check that numeric cells are read correctly.

The test should pin down three things. The structure named "IMPORT EXCEL" exists after the import. Its counters hold exactly the two references with the quantities 5 and 2, and I compare the sum of nombreAuto and nombreUser so it does not matter which counter the import fills, with the results sorted so row order does not matter. Finally, the unknown reference keeps "Pièce spéciale" as its designation and does not lose it or pick up a blank one. If the test exposes a column offset, the fix belongs in the code that reads the header and the data rows, and those must use the same column base.